When a follow companion (a LingShou or a pet) is dismissed and destroyed, stale references to it remain in the follower collection and in the dedicated companion field. The controller then keeps handling a dead object, which leads to errors. Separately, ending parkour can touch a player sprite that does not exist and fail. Both paths should be tolerant.

In the two branches that dismiss a companion, the code calls hideFollow(player, true) and then destroyPlayer(player, false). Afterward, m_followPlayers still holds the player, and m_followLingShou or m_followPet may still point to it. Any later pass over m_followPlayers, or any check of those fields, would then reach a destroyed object. My fix is to remove the player from m_followPlayers right after destroying it. I will null m_followLingShou in the LingShou branch and m_followPet in the pet branch, each only when it refers to that same player. That way a different current companion is never cleared by mistake. I'd rather clean up here than add null or destroyed checks at every reader, because these branches are where the object's lifetime ends.

The parkour-exit path sets m_isInParkour to false and then, when getUseLayerCollide() is true, calls m_playerSprite.getVisualObject(). If no sprite exists yet, or it has already been torn down, that is a null dereference. I'll check m_playerSprite for null before that call. Tests should confirm that after a dismiss, the follower list and the matching field no longer reference the player. They should also confirm that leaving parkour with no sprite does not throw.